The item tests assume level 9 runs out of moves at once, but the real level data does not set it to one move. The tests need a way to give level 9 a single move for a test run without editing the shipped level data, so out-of-moves behaviour can be tested.

The summary comment on ItemTests says level 9 has one move, but that is a test assumption, not a fact about the game data. Today GameRun's constructor takes a start scene and a cheat value, and Restart resets the engine host and statics, creates the Player and starts it. There is no point where a test can change data after the reset and before the start. Setting allowedMoves on level index 8 before constructing GameRun would probably be undone by ResetStatics. Setting it after Start would be too late for the scene that is already loaded.

So I'll give GameRun and Restart an optional Action, named before, that runs after the Player is created and just before Player.Start. Start in ItemTests will pass a lambda that sets GetLevelFromIndex(8).allowedMoves to 1. The summary comment should also say that the one move is given here. Leaving the hook as null keeps other callers working as before. Restart takes the same hook so it works for restarts too.

Separately, Player's click helper currently destroys the clicked button after invoking the method. I'm dropping that destroy, since buttons should stay around for later clicks.

A test should check that level 9 reports out of moves after one move.